On Android, the first time the app runs without camera permission, the camera feed never starts after the user grants access in the system dialog. The user sees no preview until they leave and come back. Once permission is granted, the feed should start right away in the same session.

When `HasUserAuthorizedPermission("android.permission.CAMERA")` is false, the code calls `RequestUserPermission` and then immediately calls `_CameraFeedTexture.Play()`. The request is asynchronous, and the system dialog is still open at that moment. So `Play` runs before permission exists, and the texture probably fails to start. Nothing tries again afterwards, which is why the feed stays blank for the whole session on first launch.

I plan to start a coroutine that yields a frame at a time until the permission check passes and then calls `Play()`. A frame-by-frame poll is cheap. It fits the coroutine style the class already uses, as with the saved-message fade. It also avoids depending on permission callback APIs that may not exist in the Unity version in use. The coroutine calls `UnityEngine.Android.Permission`, so it has to be wrapped in `#if UNITY_ANDROID`, the same as its caller. One edge case: if the user denies permission, the loop keeps polling for as long as the component lives. That costs little, but it never ends.

A test should check that `Play` is not called before the grant and is called exactly once after it.